Tests need to check what survives when the game is closed and opened again, such as horse levels and saved choices. Today a test run can only boot once, from fresh prefs. A test should be able to restart the program on the same saved prefs file, with no other state carried over.

Right now the Run constructor does two jobs in one block. It tears down the previous program: it calls Application.Quit, makes a fresh NotificationCenter, nulls the SingletonPlayerPref instance through reflection, and clears AndroidPopUp.Open and Playhaven.Requests. It also points PlayerPrefs.FilePath at PrefsPath, writes the seed ints, saves, and calls Host.Boot. A test that wants a second launch has no way to do only the teardown and boot without seeding the prefs again.

I'll split it. The constructor keeps the prefs setup, then calls a public Restart(platform) that does the teardown and Host.Boot on the same PrefsPath. The platform defaults to LinuxPlayer so tests can simply call run.Restart(). Anything saved before the restart should come back. Values that were set but not saved, or that only live in memory, should not. A test should set per-horse levels, save, restart, and check that the levels return for the selected car while PlayerBuying reads false.